On the career goals page, claiming a step starts a short slide that removes the claimed step. If the quests window is closed before the slide finishes, the claimed step can still show when the window is reopened and the row can sit off position. Reopening should always show the current, correct steps at their normal position.

Claiming a step runs the DoUpdateSteps coroutine. It waits 2.5 seconds, then calls UpdateSteps(true) to drop the claimed step, puts _stepsContainer back at x 0, and sets blocksRaycasts from _isActive. Closing the window deactivates the object, and Unity stops its coroutines with it, so none of that cleanup runs. OnEnable only calls UpdateSteps() without removeClaimed, which likely leaves the claimed step and the shifted container in place.

The fix is for OnEnable to do the same cleanup: call UpdateSteps(true) and reset anchoredPosition.x to 0. That is simpler than trying to keep the coroutine alive or resume it. Input does not belong in OnEnable, because the coroutine's comment says it stays blocked until the tab is shown again, and I reword that comment to say TabElement.Show turns it on. A test should cut a slide short both by switching tabs and by closing the window, then reopen and check there are no cards, _noSteps is shown, x is 0, and blocksRaycasts is true.